The LayOutCtrl partial class has several throwaway locals that are used only once: a random angle held in `j` before it is applied to a ripple effect, plus similar one-use temporaries in other files. They add noise. I'd like these spots tidied up with gameplay behaviour left exactly as it is.

In both ripple branches, bowen1 and bowen2, the code stops and replays the ParticleSystem. It then draws `int j = UnityEngine.Random.Range(0, 360)` and uses `j` once, as the z rotation in eulerAngles. Nothing after that reads `j`, so I can pass the Random.Range call straight into the Vector3 constructor. Because the int overload still runs, the angle stays a whole number from 0 up to but not including 360. The call also stays in the same place relative to the other statements, so the random sequence is consumed the same way.

The same one-use pattern appears in other parts of LayOutCtrl: `temp7` for foodClone's rotation, the `item` and `curDestory` locals fed to Destroy, and `titleIndex`, which is declared and then assigned after a comment. I'll inline or merge those as well. Nothing here adds behaviour to test. A quick play-through showing the ripples still spin randomly and the food items are still destroyed is enough.